The site outage page still works the Xamarin way: it builds its own view model inside XAML. The app is moving to MAUI with dependency injection, and the outage view model now needs the web service injected. The page should get its view model from the container, like the other pages do.

Right now SiteOutagePage has a parameterless constructor. Its only work is InitializeComponent, which creates the view model because the binding context is declared in XAML. It also imports Xamarin.Forms namespaces that no longer exist under MAUI. SiteOutageViewModel now takes an IFFPCWebService in its constructor, so XAML can't create it anymore. The page has to accept the view model as a constructor parameter. The container registers both as transients, and Shell routes to the page by RouteNames.SiteOutagePage, so it can resolve that parameter. I'll assign BindingContext after InitializeComponent, following the pattern in BrowserWrapperPopup.

The XAML for this page probably still declares the view model as its binding context. I need to remove that, or the injected instance would conflict with a second, unbuildable one. The appearing and disappearing bindings stay in XAML. They have to point at the command names the toolkit generates, probably PageAppearingCommand. A test should resolve SiteOutagePage from the built service provider and confirm that its BindingContext is the injected SiteOutageViewModel.